Part saving in the business layer sends a part with no existing ID to the data layer's Upsert. The data access layer's contract is Update for existing rows and Insert for new ones. Save should call the insert path for new parts so the business layer matches that contract.

Right now Parts.Save looks up the part's ID. When a row exists it calls Update, and otherwise it calls NorlaVio.DataAccessLayer.Parts.Upsert(ref part). Whatever that returns goes straight back as the bool. The doc comment also says "Upsert". The data layer's write methods are probably Update and Insert(ref ...), so the new-record branch should call Insert with the part still passed by ref. That way any key or object the data layer assigns still reaches the caller. I'm renaming the call rather than adding an Upsert wrapper, because the method already does the existence check itself, and a wrapper would only repeat that logic.

The same rename has to happen in the other Save methods: ProductTypes, ProductSources, Opportunitys, PhoneCalls, PayTypes, MarketTypes, Products, OperatingHoursHeaders, pcodes and OperatingHours. MarketTypes currently passes its value without ref, so it also needs to switch to ref. Each doc comment should be updated to match. I'll also check that the data layer's Parts.Insert really returns bool. A test should confirm that saving a new part goes through Insert and that an assigned ID comes back through the ref, and that saving an existing ID still goes through Update.